When a question's answer is enabled, the buyer-side answer group overwrites the answer node's NodeId with its own name, "rdbgAnswerBuyerSide". Anything that finds or binds the answer by node name then resolves to the read-only buyer copy. The answer node should keep the supplier group's name, "rdbgAnswer".

Both radio button groups stamp an MVCViewElementNodeIdentifier onto Model.QuestionInEdition.Value.Answer. The buyer-side block runs second, so whenever the answer is enabled it replaces the supplier group's identifier with one named "rdbgAnswerBuyerSide". As a result the node ends up pointing at the buyer-side control rather than the editable one. I could drop the buyer-side stamping altogether. I'd rather keep the block and only change the name to "rdbgAnswer", so the node still gets a fresh identifier under the same guard, with minimal structural change. The guard conditions stay untouched. When the answer is absent or disabled, nothing is assigned, as today. I also update the comment so it says the name is kept.

The same pattern likely exists in the sibling generated controllers. The logical, choice, number, text and time-unit questions and the supplier notes all stamp their buyer-side names last, so they need the matching supplier names. Any client code or selectors that expect the buyer-side names probably need a look. A test should initialise the view with an enabled answer and assert that the NodeId name is "rdbgAnswer". It should also check that a disabled answer gets no NodeId from this block.